R2004 DWG files (AC1018) are rejected as unsupported today, although DXF comparison tests already cover R13 through R2000. Opening R2004 drawings should work, and the result should match the corresponding DXF the same way the R2000 samples do, so users can read newer files.

The reader now recognises AC1018 and routes it through a separate R2004 section reader, since R2004 stores the file header encrypted at 0x80 and keeps its sections in compressed pages. Several version-specific fields also have to be read: extra header variables, class-section fields, transparency bits in entity colours, and an MTEXT background block. The existing theory in this test file already compares a DWG against a reference DXF using a tolerance and a boolean flag. So the cleanest proof is two more InlineData rows, not a new test method.

I pair sample_AC1018.dwg with sample_AC1015_ascii.dxf at 8, and 2004_example.dwg with 2000_example.dxf at 0.1. These use the same tolerances and the same true flag as their R2000 counterparts. This relies on the drawings' content being unchanged from the R2000 samples, which I should confirm. Each row pins down that geometry parses fully through the new page decompression and field layout. The two sample files still need to be added to the test data.